Two failure paths in the VNE payment machine gateway do not end cleanly. First, when a payment attempt on the machine fails, the transaction receives an error message but is not marked as failed, so the order result can look like it went through. Second, the refund polling loop keeps retrying for as long as the machine reports no progress, which can hang the ECR. Failed payments should be reported as failed. A refund that stalls past the configured machine timeout should stop and be reported as failed with a clear message.

In the payment branch that fills in the failure message, the code sets AuthorizationCode, TransactionResultInfo and TransactionDisclaimer on the transaction but never sets TransactionResult. It also leaves saveOrderResult untouched, so the caller probably treats the payment as a success. I'll set TransactionResult to PaymentGatewayResultCode.AuthorizationFailed, set saveOrderResult.PaymentGatewayResultCode to the existing unsuccessful save code, and set Failed to true, matching how a failure should reach the caller.

The refund loop runs while tryPool is true and only logs "Refund not completed. Retrying refund..." when the refund is incomplete, so a stuck machine loops forever. A fixed wall-clock limit from the start of the loop would wrongly cut off a slow refund that is still dispensing. So I'll time out only when nothing changes: I'll track poolRefund.Refunded and reset a progress timestamp whenever the value moves. I'll start the previous value at -1 so the first poll always counts as progress. Once _machinePoolTimeoutSeconds has passed with no change, I'll mark refundTransaction as AuthorizationFailed with a timeout message and the refund's UniqueTransactionId, then break. A timeout of zero or less keeps the current unbounded retry behaviour. Tests should cover three things: a payment failure marks both objects as failed, a refund whose Refunded amount keeps rising never times out, and a refund stuck at the same amount past the timeout exits and is reported as failed.